The chart tests and the chart code they exercise use opaque type names such as agy, coq, em5, d29, dwi and ebw for the signal chart control, its gradient panel, the axis style, the series and its recorded variant, and the series snapshots. Reading a test like PointsAddedSetTheRangesAndScales means looking up which struct is which in the layout comment before any assertion makes sense. The chart types should carry descriptive names everywhere they appear, including the tests and the layout comment, so the code reads on its own. Behaviour, struct sizes and offsets must not change.

Right now the chart tests build a series through Module1.SeriesConstruct on a 104-byte block typed dwi*. They add points as d29.a* and cast to d29* to read the count with Module1.b and the maximum with Module1.e. A 396-byte control block is cast to agy* for the range and scale calls. The gradient test casts a 436-byte block to coq*. The assertions check counts, values, scales and pixel colours, and none of that depends on the names. The trouble is only that the names say nothing, so the layout comment in the chart drawing code has to explain that agy is the chart control, coq its panel, em5 the axis style, and so on.

I'm renaming the empty marker structs, not restructuring anything. agy becomes SignalChart, coq becomes GradientChartPanel, em5 becomes AxisStyle, d29 becomes ChartSeries, dwi becomes RecordedSeries, and ebw becomes SeriesSnapshot. These structs are declared empty and used only as pointer tags, with every field reached by byte offset. That means a rename cannot move an offset or change a size, as long as the nested types come along with them. SignalChart keeps its nested enum a (the mode flags, 2 for x follows the series, 4 for y follows it). AxisStyle keeps its nested enum a (1 ticks, 2 labels). ChartSeries keeps its nested point struct a. Giving these real struct layouts with named fields is tempting, but the offset arithmetic runs through the whole module, and that would be a much larger and riskier job. Descriptive type names get most of the readability for very little risk.

The renames have to land in the shared declaration file. In the same pass I'm also naming other opaque structs whose role is clear: SignalAdapter, FrameWindow, DeviceReadyState, ProfileSettingsMap, ByteArray, StringArray, DocTemplate, WindowMessage, WinApp, WindowHook, ContainerBase and ProfileHeader. Every signature that takes these pointers changes too. That includes the AxisStyle overloads for the pen, the grid steps and axis flags, and the margins, plus SeriesPoint, SeriesConstruct, and the chart control helpers a, g and h. The layout comment at the top of the chart drawing file should use the new names and keep every offset exactly as it is. The comment on the series constructor changes with it. I still need to check the rest of the module for any remaining casts to the old names, because the build will not catch a mistyped alias that happens to match another struct.

Overload resolution is an edge case to watch. Module1 has many overloads named a and b that differ only by pointer type. Since each old name maps one-to-one to a new, distinct name, the overload sets stay the same shape and nothing becomes ambiguous. One detail in the pen helper needs care. It casts style + 68 to AxisStyle* before reinterpreting it as GdiObject*. The behaviour is unchanged there, so I just carry the type along rather than fixing it now.

Some names stay as they are. aka, fd0 and the others whose purpose is still unclear keep their current names for now, rather than getting guessed labels.

For the tests, the existing ChartTests already pin down the behaviour. The first test checks that adding points 5, 12 and 7 with a limit of 2 keeps two points, 12 and 7, with a maximum of 12. It also checks scales of 0.02 and 0.3 on the configured control. The limit test checks that the oldest points are dropped and that the maximum follows the points that remain. The gradient test checks the exact pixels 0xA56E37, 0xB2773B and 0xCDA074. The tests only need their casts updated. If they compile and pass unchanged in substance, that confirms the renames altered no layout or dispatch.